The game-play test base can only open a scene, on whatever difficulty the saved settings happen to hold. New pickup, level and ship tests need two things. They must enter a level on a chosen difficulty, the way level select does. They must also let play run until something like an enemy, the warning or the boss appears, without guessing fixed delays.

Today the abstract Play class has a Start(scene) that returns the log of an empty Do. It also has Do, which runs player commands and joins their output, and Find, which looks up an active object by name. Nothing sets the difficulty, though damage to the ship and to enemies scales by it. Each test would have to call PlayerPrefsManager.SetDifficulty itself before Start. I'll add StartLevel(scene, difficulty = "easy"), which sets the difficulty and then starts the scene, so most tests just say StartLevel("level1"). Setting it before Start matters because the level probably reads it on load.

Waves and the boss arrive at times the tests shouldn't hard-code. So WaitFor(name, seconds = 200) steps "wait 0.5" until Find returns the object or the time budget is used up. It then returns Find's result, which is null on timeout, and a test can assert on that, for example when it waits four seconds for the boss. The half-second step means an object may be up to 0.5s old when it is found, so tests should wait briefly after WaitFor before checking fresh state.